The test result values across the test-case files are being moved to an all-caps naming convention, PASS and FAIL, and code that still writes the old mixed-case Pass and Fail no longer matches. In the MPP in-power-transfer file that covers the average Prect summary and the PFO value and PFO average checks, every place that reports a result needs to use the new names. The verdicts these checks reach, and the descriptions they write, must stay exactly as they are today. Only the spelling of the result should change.

This file reports a result in three places. The first is the summary test itest3, which always ends with Pass once the averages are computed; its comment says this overwrites any ValidationIncomplete set in the loop. The second is PFOValuesTest, which passes when numOutOfRange is at most 1 and fails otherwise. The third is PFOAvgTest, which passes when pFOLossAvg lies within pfoAvgMin and pfoAvgMax, both ends included. All of them call UpdateTestResult with TestResult.Pass or TestResult.Fail. Those names have to become PASS and FAIL to follow the convention.

I am keeping this to a one-for-one change of names. Every condition, description string and format argument stays as it is. The other files in this batch get the same treatment, and the intent is that the only visible difference is the name. I will not add any alias or mapping layer to keep the old spellings alive. Other members that this file or its callers use, such as ValidationIncomplete, may also fall under the convention, so I will check how they are spelled now rather than assume. I also need to search the project for any remaining Pass or Fail on TestResult. That includes string comparisons or serialization that might rely on the member names, because stored or exported results could depend on them.

A test should hold the outcomes fixed at the edges. With exactly one PFO value out of range the result should be PASS, and with two it should be FAIL. A pFOLossAvg equal to pfoAvgMin or to pfoAvgMax should pass, and a value just outside either limit should fail. The itest3 summary should still report PASS after the loop.